In a shared project, the project chat window opens but does nothing useful: the room's messages are not fetched, bubbles are not drawn, and a typed message cannot be sent. The chat menu item also needs a click handler. Members need the chat to show who wrote what and when, to point at the scene a message is about, and to report network or server refusals in the window instead of failing silently. Separately, the scene marks tool window should keep refreshing correctly while it is open and stop once it is closed.

ShowProjectChat already builds the chat window, and its Loaded and timer paths call LoadProjectChatAsync with the scroll viewer, list, status line and a getter/setter for the count of lines already drawn. On close it clears _chatWindow and _chatRefresh. So the window's plumbing exists. What I need is the logic behind it: pulling, decrypting, rendering, sending, and a ProjectChat_Click handler that simply calls ShowProjectChat.

I'll keep a flat _chatLines cache per room in PullChatAsync. When _collab.Link.RoomId differs from _chatRoom, I reset the lines and _chatLastId to 0. After awaiting CollabClient.ChatPullAsync I check the room again, because the user can switch projects while the request is in flight. I only accept messages whose Id is greater than _chatLastId, so a repeated or overlapping reply cannot add duplicates. Each payload goes through ChatPayload.Open with the room link. A null result becomes a line flagged unreadable rather than being dropped, so the timeline keeps its gaps visible. UTC timestamps are converted to local time.

Rendering is incremental. The window remembers how many lines it has drawn. If that count is larger than the cache, the cache was reset for another room, so I clear the list and start again. Before appending I record whether the user is within 24 pixels of the bottom, and I only scroll to the end in that case. That way reading older messages isn't interrupted. My own messages align right on AccentSoft. Others align left on Surface, with the author's name coloured from CollabColors by the member's Color index. Unreadable lines render as muted italic text. A message carrying a scene id gets an underlined "Сцена N" chip, but only if that scene still exists in _project.Scenes. Clicking it selects the scene only if SceneList still contains it. A timestamp closes the bubble; TimeText shows "HH:mm" for today and adds the date otherwise. Opening the window resets _chatUnread.

Sending trims the text and refuses empty input or an inactive session. It disables the box while the request runs, seals the text together with _current's scene id, then clears the box and triggers _chatRefresh. Re-enabling and refocusing go in a finally block so a failure doesn't leave the box dead. Errors need one classification rather than scattered catches. NetworkError covers HttpRequestException, TimeoutException, task/operation cancellation and JsonException, and SocialNetworkError adds CollabException. SocialError shows the server's own message for a CollabException and a generic no-connection text otherwise. I filter with "when" so unrelated exceptions still surface. MemberName falls back to a numbered "участник" label, or a caller-supplied name, when the member has left the snapshot.

For the marks window, ShowSceneMarks currently renders through RenderMarksList and sets _marksRefresh to a lambda that re-renders, and Closed sets it to null. I'm moving this into a small holder object, oddly named im. It carries owner, window, list and sceneId and exposes Render, RefreshIfLoaded and OnWindowClosed. The refresh hook can then probably skip work before the window is loaded, and the close handler owns the cleanup. RenderMarksList stays as a thin wrapper so other callers keep working. I still need to check im's members against those uses.

Tests should pin down several things. Switching rooms clears lines and restarts from id 0. A reply that lands after a room switch is ignored. Ids at or below the last one are skipped. Undecryptable payloads appear as unreadable lines. The list resets when the drawn count exceeds the cache. Scene chips are omitted for deleted scenes. TimeText formats today versus other days correctly. SocialNetworkError classifies exceptions as intended, and a failed send leaves the input enabled.